Game tests can only start from a seeded deal. That makes it hard to check specific play situations, such as a card sitting in the waste or a near-finished board. Tests need a way to lay out exact columns, stock and waste by card value, and then play on from that position.

The GameTest base class starts games from a seed and inspects the result. To test a precise position, I would have to hunt for a seed that happens to produce it, which is brittle. I want a protected static helper that takes column, stock and waste arrays of card values and builds the position through the game's own members. It maps each value with Game.GetCardByValue into ListColumns, ListQueues and ListQueueShowings. It opens only the last card of each column, since that is the normal face-up rule. It also gives every column card its column and index via SetColumn, so drag and drop logic sees consistent positions.

Placing cards in lists alone won't move them on screen. So after filling the lists I call Game.SetHand(Game.IsRightHand) to re-lay out the table for the current hand, then Commands.Wait(0.5f) so tweens settle before a test drags anything. Empty columns are an edge case: the open-last loop simply does nothing for them. A test using this should assert that a drag or tap from the arranged state lands where expected.